The "grinders live" notification toggle in the Android app works the wrong way round. Turning it on does not subscribe when the user is not already subscribed, and turning it off stores the preference as enabled. The progress dialog shown during the change is never dismissed. Separately, the muted-notifications check crashes or misbehaves when the stored mute date is not in a format the default parser accepts. The toggle should subscribe and unsubscribe as expected, save the right setting, always close the dialog, and cope with the stored date format.

In the enable branch I work out `result` from whether a subscription already exists, or from the stored `isSubscribedToTopic` when that is a bool. Then I call `subscribeToTopic` only when `result` is true, so it only subscribes when we are already subscribed. That is inverted. In the disable branch I write `true` to SettingsManager under the topic identifier before unsubscribing, which records the opposite of what the user chose. Neither path ever dismisses `progressDialog`, so it hangs on screen.

I flip the condition to `!result`. Before starting the background subscribe I persist `true`, and the unsubscribe branch persists `false`. The network call runs in a new Task, and the dialog must close even if that call throws, so I wrap each call in try/finally. The dismissal goes through RunOnUiThread because it runs on a worker thread. When there is nothing to do, either because we are already subscribed or because no subscription exists to remove, I dismiss the dialog right away in an else branch. That way every path closes it.

For the mute date, `DateTime.Parse` on the stored "dateMuted" string throws on an empty string, and it may not read whatever format the write side uses. I first try `TryParseExact` with "yyyy-MMM-dd". That format is probably what the writer uses, but I still need to check. If that fails, I fall back to `TryParse`. An empty or garbage value then gives `DateTime.MinValue`, so today compares as later and the mute is cleared, which is reasonable. Tests should cover both toggle directions, the stored bool values, dialog dismissal when the subscribe call throws, and an empty or custom-format date.